The test driver's Press helper does not click a UI element the way a finger does. It invokes a Button's onClick directly, or calls the element's Trigger when there is no Button. Listeners that react to a real click are skipped, so tests can pass while the actual tap path stays broken. Press should deliver a genuine pointer click to the element.

Today Press finds the active UIElement whose ElementID matches. If the element has a UnityEngine.UI.Button, it runs button.onClick.Invoke for one frame. Otherwise it runs element.Trigger. Both shortcuts skip the event system. Invoking onClick directly also ignores whether the button is interactable. Any IPointerClickHandler on the object, other than the Button, never gets the click. Scenes where UIElement itself or another component handles clicks then behave differently under test than on a device.

I'll have Press go through ExecuteEvents.Execute with pointerClickHandler on the element's gameObject, using a PointerEventData built from EventSystem.current. That covers Button and non-Button elements with one path, so the branch goes away. I still need to check that an EventSystem exists in the scenes these tests load, since PointerEventData is built from EventSystem.current. I also need to confirm that elements which relied on Trigger have a click handler. A test should check that pressing an ID runs the same response a tap would, for example StartScanButton starting the scan. Press should still return false for an unknown ID.